Several arithmetic expressions in the game carry casts that do nothing, such as wrapping an already-float value in (float) or turning a float into double before a Math call that accepts it. This clutter makes the speed and rotation math harder to read. The casts should go, and gameplay should stay exactly the same.

In mode 3, the enemy speed clamp raises both bounds by score times 0.00001f. Here score is cast to float before the multiply. Score is probably an integer type. Multiplying it by a float literal already promotes it to float, so the cast only adds noise. The line is also long and appears twice in one expression, which makes the extra noise worse. Dropping both casts leaves the value and the float Clamp overload the same. I keep the expression inline rather than pulling it into a local, because this pass is only about removing casts, not restructuring. I need to confirm that score really is integral. If it were double, removing the cast would change the overload or fail to compile.

The same cleanup goes elsewhere. The bullet velocity code casts rotation and shotRotation to double before Math.Sin and Math.Cos. Those calls already widen a float argument. The stick-to-rotation code wraps MathHelper.PiOver2 in a float cast it doesn't need. A check should confirm that enemy speed and bullet speed are the same before and after for sample scores and rotations.